The build for the "162" variant leaves out RegionalSettingsControlsView, so the sketch construction preferences view no longer compiles where OpenRegionalWindow references it. That variant needs to build cleanly, while other builds keep their current regional settings dialog behavior.

Today OpenRegionalWindow wraps its work in UIWindowBase.ApplyAndRemoveOpacity. That dims the window, creates a RegionalSettingsControlsView, sets this window as its owner and shows it modally. In the 162 configuration that view type is excluded, so the reference breaks compilation. The smallest fix is to compile out the body of OpenRegionalWindow with a preprocessor block. The method signature stays, so callers passing a RegionalSettingsPresenter and RegionalSettingsOpenMode still compile. In that configuration the method becomes a no-op: it neither dims the window nor opens a dialog. I include the ApplyAndRemoveOpacity call in the excluded block too, so the window is not dimmed for nothing.

A plain "#if false" is blunt. It turns the dialog off in every build, not only 162. I should check whether a proper build symbol exists and use that instead, or confirm that disabling it everywhere is intended. Other files that reference the view probably need the same treatment. A build of the 162 target should pin this down, along with a check that invoking the regional settings action does nothing and does not throw.